When an amendment is cleared from a PlanetLab model, the current document is just discarded and left null. It should instead be rebuilt right away over the base. Any remaining amendment that no longer applies without the cleared one should be dropped, so the model stays consistent.

Right now, clearing an override removes it from `_overrides` and sets `_current` to null, then bumps `Version`. That relies on some later path to replay the remaining amendments. That replay probably fails or misbehaves when a later amendment depended on the cleared one, for example by setting a path under an object the cleared amendment created. `PlanetLabJsonPath.Set` throws `ArgumentException` in that case. I would rather rebuild eagerly here. I start from a deep clone of `EnsureBase()` and apply each remaining override to a fresh clone, so a failed `Set` leaves `root` untouched. If `Set` throws, I remove that override and decrement `i` so the loop doesn't skip the next entry. Then I assign `_current` and increment `Version`.

Cloning per step costs some allocation, but it keeps partial writes out. Tests should cover two cases. First, clearing an amendment whose path a later amendment relied on drops that later one and leaves a valid document. Second, clearing an independent amendment keeps the others applied in order.